The elevated service-install path in the pipe handler is hard to read. The two paths received from the pipe are called `sfile` and `sfile1`, which hides which is the source and which is the target. Every `GaldaRel` call carries a long namespace prefix. The caller stores the exit code in a misspelled `existCode`. I want this code clearer to review without changing any behaviour or return code.

Right now the handler reads a command from the pipe. For "run" or "remove" it reads two more strings, `sfile` and `sfile1`. It returns -3 if the first does not start with `sourcePath` and -4 if the second does not start with `targetPath`. For "remove" it returns what `DoRemoveService` returns. For "run" it calls `DoInstallService`, and if that returns 1 it polls `GetApiServiceVersionSync(1000)` up to five times. The names make the prefix checks easy to misread, because `sfile1` is the target yet looks like a sibling of the source. I'll rename them `sourceFile` and `targetFile` so each one sits next to the root it is checked against. I'll also call `GaldaRel` without the `Model.Machine.` qualifier. That only compiles if `GaldaRel` resolves from this namespace, so I still need to check the using directives or the class's namespace before relying on it. In the startup code I'll fix `existCode` to `exitCode`, which is what gets passed to `Application.Current.Shutdown`.

This is rename-only, so I'm keeping every comparison, branch and return value exactly as it is. Any test should pin that down. A source outside `sourcePath` must still give -3 and a target outside `targetPath` must give -4. "remove" must pass through the `DoRemoveService` result, and a successful install must still return its value once a version string comes back.